The right-click test helper in EditTests launches a background xdotool process to close the context menu, but nothing waits for that process to finish. A closing click from one call can leak into the next call or the next assertion, making the test flaky. Each right-click should be fully done before the test moves on.

The helper clic_droit moves the cursor over the grid row. It then starts xdotool with "sleep 1 mousemove 5 5 click 1" and raises OnMouseClick with a right-button MouseEventArgs through Evenement. The idea is that the context menu opens, and the delayed click at 5,5 closes it, the way a user clicking elsewhere would. The Process returned by Process.Start is thrown away. If the menu call returns before xdotool has clicked, the test goes on while that click is still pending. The next Assert on grille.SelectedRows, or the next clic_droit, can then race with it. Two xdotool instances could even overlap.

The simplest fix is to keep the Process and call WaitForExit after the event call. That makes each right-click self-contained. I prefer this over adding a sleep, because it ties the wait to the real closing click rather than to a guessed duration. If the menu is modal and has already blocked until the click, the wait returns almost at once. One edge case: if xdotool is missing, Process.Start throws as it does today, so nothing new to handle there. The existing assertions on the selected row index are what should stay stable across repeated runs.